The console front end always asks the server for index.php first. There is no way to start it on another page, such as a locked screen or the ranking list, without clicking through to it. The test harness can choose a first page, but only by reaching into the watcher's talkToServer after the scene is built. Please let the console take `--first <page>`, defaulting to index.php, so any screen can be opened directly. The harness should get the same behaviour from scene building itself. Separately, the input fields of the content frame are typed too broadly for most of its uses and need correcting.

Today scene.build takes only the server address. It resets the Engine, builds the map, fills the field table from the declarations and queues load(server) through Engine.load. Nothing in it decides which page the watcher asks for first. The test harness works around this. Right after build it fetches the talkToServer component on vault.data.watcherObject and sets firstPage, then settles. Program, the console start, has no such step, so it always starts wherever talkToServer's own default points.

The cleanest fix is to make the first page part of building the scene. I will give build a second parameter, first, defaulting to "index.php" so existing callers keep their behaviour. Right after Engine.load queues the loader, I will set firstPage on the watcher's talkToServer. That is the spot and order the harness already used, between build and Engine.settle. The watcher only asks for its first page when it starts, and the harness shows that the watcher object is reachable at that point. I could instead copy the harness's line into Program, but then two callers would each reach into the watcher's component on their own. Keeping it inside build means neither caller has to know how the watcher is wired.

After that, the harness drops its own assignment and passes first through to build. Program gains a first variable, also defaulting to "index.php", read from `--first` in the same argument loop that reads `--server`. I will update its header comment to mention the flag. The loop only reads a value when there is one after the flag (i + 1 < args.Length), so a trailing `--first` with nothing after it is ignored and the default stands. That matches how `--server` already behaves.

The field table needs a fix as well. The type declaration for directorContentFrame marks input_field, input_field3 and input_field4 as DF, and input_field2 as DFT. That declaration applies to every instance of the prefab, but probably only instance 85 uses those fields with the D part. I will narrow the prefab-wide types to F and FT. Instance 85's line will then carry its own overrides, input_field=D through input_field4=D, before the colon. That uses the same per-instance form as line 88's slider overrides. I still need to check that the table parser merges per-instance type overrides with the prefab defaults the way I expect, and not only the dotted references line 88 uses.

The harness also gains a go(url) helper that drives downloadUrl and settles. Its text helper falls back to the legacy Text component when the TextMeshProUGUI text is empty. These support new navigation tests. The recycled-frame test moves out of the start tests into those, rewritten around go, and now also checks what is left on the canvas after three page changes.

Tests should pin down a few things. Starting on a page other than index, for example locked.php, should make that the first request, with the lock state visible before any click. The default must still start at index.php. On the console side, `--first` should change the first request and omitting it should not. Content frame 85 should still bind its input fields, and the other content frame instances should bind theirs under the narrower F types.